Calls to the base64 helpers in this file pass the text encoding as a named argument, `encode: "utf-8"`, but the helpers' parameter is now named `code`, so the file no longer builds. It needs to compile again with the same UTF-8 encoding and decoding behaviour.

This file calls `dranovex.base64.EncodeBase64` and `DecodeBase64` in three places, always with the named argument `encode: "utf-8"`. The first encodes `_str`. The second encodes the trimmed `_extend`, where null becomes "", and appends it before "-1.0.0". The third decodes a chunk that was turned into text with `Encoding.UTF8` and then normalises the slashes. The helper's parameter is probably now named `code`, so these named arguments no longer bind and the build fails. I will rename only the argument at each call and keep the literal "utf-8".

I could drop the named argument and rely on the default, but I haven't confirmed what that default is, so I'll keep the encoding explicit. Keeping the old parameter name in the helper would go against the rename. I still need to search the project for other `encode:` callers. A test should check that a Chinese string round-trips, that the encoded text equals `Convert.ToBase64String` of its UTF-8 bytes, and that invalid input decodes to "".